Several helpers across the codebase, including the Docker build worker's label, filter and quoting helpers, are written as expression-bodied members, which breaks the project's consistent block-bodied style. They should use ordinary method bodies everywhere, with identical behaviour, so the code reads uniformly.

In the Docker worker, Labels turns a possibly null array into a string of " --label" arguments, Filters builds " --filter" arguments from "label=" pairs, and Quote wraps a value in double quotes after escaping embedded quotes. All three are one-line arrow members. The same form appears elsewhere: a local Read function in the RSA XML key import and the Post, PostAsGet, PostAsGetText and Base64Url helpers in a service client. The aim is probably a uniform style, or keeping the code friendly to tooling that prefers block bodies. I won't go for a broader refactor.

I'll rewrite each member as a block body that returns the same expression unchanged. That keeps null handling exactly as it is now. PostAsGetText stays async and keeps its awaits. No callers need to change. Tests should pin that Quote escapes inner quotes, that Labels and Filters produce the same argument strings, and that Base64Url still trims padding and maps '+' to '-' and '/' to '_'.